Flattening form fields fails on pages whose /Contents entry is a single content stream instead of an array. This happens when a document has been run through a tool such as qpdf with --coalesce-contents and is then loaded without page graphics. The same can happen when a page has no /Contents at all. Annotation flattening already has a test for this kind of page. Calling Form.FlattenFields() on such a document should also work: the field's widgets should leave the page, and the field's value should stay visible as page content.

The field-flattening code reads the page's /Contents from contentStreamContainer with an "as PdfCosArray" cast, then loops over contentsArray.Length. That only works when /Contents is an array. A page loaded without page graphics keeps whatever structure the file had. After qpdf coalesces the streams, /Contents is a single stream object, so the cast yields null and the loop fails. A freshly added page with nothing drawn on it may also have no /Contents at all, which leads to the same null.

I'll normalise the entry at that spot. If /Contents is not already an array, I build a new PdfCosArray that holds the existing stream, or an empty one when there is none. I write that array back into contentStreamContainer under PdfNames.Contents, and the rest of the loop runs unchanged. Placing the existing stream first keeps the original page drawing underneath, and the flattened field appearances go after it. I prefer this to adding a separate single-stream branch, because every later step can keep assuming an array. Writing the array back matters: if I only used it locally, the appended streams would never reach the saved page.

For the test, I'm extending the existing single-content-stream flattening test rather than writing a new one, since it already saves the document, coalesces it with qpdf and reloads it. I'll add a second page with a PdfTextBoxField, give its widget a rectangle, and fill it with "Filled in". I'll load the result with EnableDocumentFormFields alongside EnablePageAnnotations and call loaded.Form.FlattenFields(). The test should check that the second page has no annotations left and that its extracted text contains "Filled in". The existing checks on the first page's square annotation stay as they are, and the test name changes to cover fields as well.